The persistent singleton base and the scene-scoped one carry near-identical copies of the same lookup, creation and duplicate-handling logic. I want the persistent one built on the scene-scoped one so this logic lives in one place. The scene-scoped class's documentation also needs to describe its own behaviour rather than defer to the other class.

Today MonoServiceDestroyOnLoad's summary only says it is "Same as MonoService" but scene-bound. MonoService repeats the Instance getter, Awake, OnAwake and OnDestroy. I am making MonoService derive from MonoServiceDestroyOnLoad. Its Awake override calls DontDestroyOnLoad when Instance is this, then calls base.Awake. After that, the scene-scoped class's summary would define it by its own subclass, which is circular. So that summary now has to state the full contract: the first instance to wake wins, otherwise one found in the scene, otherwise a new GameObject named after T. A second instance destroys its own GameObject. The note that Awake runs inside AddComponent and sets _instance moves here too, because the lookup now exists only in this class.

I chose subclassing over a "persist" flag on a single class so callers keep the same two type names. The override only works if this class's Awake is protected virtual, so that still needs a look. Calling Instance from inside the override is another spot to check before I rely on it. Tests should cover three things: a duplicate destroys itself, an instance created through AddComponent is the one returned, and a scene-scoped instance is replaced after a scene load while a MonoService instance survives it.